The code that builds the flag set for the wizard's Flow call uses bare numbers (0x20, 8, 4, 2), with a block comment listing bit names. That table no longer agrees with how the bits are used, so it misleads anyone reading or changing the code. I want these flags written in terms of the wizard's existing tab identifiers, with the stale table dropped. The values passed to Flow must not change.

Right now the method starts with iMask at 0x20. It ORs in 8 when the data organiser is empty and 2 in the default (All) mode. For the items bit, when lsItems is null it copies 4 from Wizz.Flags. When lsItems is given but Wizz.Info.ItemsCount is zero or less, it sets 4 outright. The block comment above this names the bits EW_ITEMS=1, EW_MASK=2, EW_FILTER=4, EW_RESET=8 and so on. But the code uses 4 for the items case and 8 for the empty-data case, which contradicts those names. The running comment underneath, which ends in the 0x2A example, describes the logic better.

Wizzard.ETab is already used here through ETab.NONE and LoadTab((uint)tab), and Flow takes a uint. So I plan to express each bit with the matching ETab member: SUMMARY for the base, FILTERS for the empty-data bit, MASKS for All mode and ITEMS for the items bit. I'll also rename the variable to uiFlags and delete the stale table. I prefer this to fixing the table's names, because a second hand-kept list can drift again, while the enum is what LoadTab already speaks. I still need to check that ETab.SUMMARY, FILTERS, MASKS and ITEMS really equal 0x20, 8, 2 and 4. If any differs, this stops being a pure cleanup. The explanatory comment and the 0x2A example stay as they are.

One detail: in the null-items branch, the expression ANDs the cast ITEMS value with Wizz.Flags before the OR-assign. C# gives & higher precedence than |=, so that keeps the old masking. A test should cover each combination (empty or loaded data, All or other mode, null or empty items) and confirm Flow receives the same value as before. For example, All mode with empty data and an empty item list should still produce 0x2E.